The `gender` method in `modelmanager` takes a boolean named `bisxx` that picks between male and female prefabs. The name is cryptic, and its doc comment and inline comment repeat it. Readers should be able to tell what `true` means from the name alone.

Right now `gender(basecharacterinfo thischaracter, bool bisxx)` spawns the female tt and combat models when `bisxx` is true and the male ones when it is false. The summary and the inline comment both lean on "xx", so anyone calling it from the character profile has to puzzle out that the flag means female. I'm renaming the parameter to `bisfemale`, which keeps the project's `b` prefix for booleans, and I'm rewording the summary and the inline comment to match. The other option would be to replace the bool with an enum. That would touch every caller, and it isn't needed just to make the meaning clear.

Behavior doesn't change: it's the same branch, the same prefab assignments, and position and rotation are still carried over. Positional callers keep compiling. Any caller that passes the argument by name (`bisxx:`) would break, so I still need to search for that. This is part of a wider readability cleanup, alongside renames like `moo` to `sinfo` and `warc`/`warm` to `iwargear`/`iarmor`. A test only needs to confirm that true still selects `femalettmodel` and `femalecombatmodel`.